Votes recorded in the voting panel do not count as unsaved changes. After marking owners For, Against, Abstained and so on, in the grid or by typing an owner's code, closing the program or starting a new meeting can go ahead without the usual save prompt, and the votes are lost. Separately, under Mono the grid's shortcut keys fail until the grid has been scrolled, because it reports no first displayed cell. These keys set an answer or change the font size. Any recorded vote should mark the meeting as modified, and the shortcut keys should work in a freshly opened grid.

The panel stores answers in `otazka.Odpovedi[vlastnik]` from three places in this file. The first is the bound row wrapper's setter that takes the answer as text and maps it through `Array.IndexOf(Otazka.OdpovediText, value)`. The second is the setter that takes the `Odpoved` value directly. The third is the lookup path that finds an owner, possibly one hidden by the filter, records the answer and then calls `ResetItem` on every bound row. None of them touches `Data.dirty`, so the save-on-close and save-on-new prompts never see these edits. That is the whole cause of the lost votes.

The change-tracking convention elsewhere in the project is to set `Data.dirty = true` at the point of assignment, and the other panel that records votes by code needs that same line too. Wrapping `Odpovedi` so that it tracks changes itself would touch far more code than the problem calls for. I put the flag right after each assignment: in both row setters and in the lookup path. The shortcut keys go through `vlastnik.Odpoved = ...`, which is the enum setter, so they are covered without their own line. Setting the flag when the answer does not actually change is acceptable. A spurious prompt is harmless. A missing one loses data.

The key handler saves and restores the scroll position around `Find()`, because `Find()` rebuilds the bound list and would otherwise jump to the top. Today it reads `dataGridView1.FirstDisplayedCell.RowIndex` and later writes `FirstDisplayedCell = Rows[firstVisible].Cells[0]`. On Mono, `FirstDisplayedCell` stays null in a grid that has never been scrolled or assigned, so every answer key and both font-size keys throw before doing anything. `FirstDisplayedScrollingRowIndex` expresses exactly what the code wants, the top visible row. It also carries no cell or column, so I use it for both the read and the write in all seven places: the five answer keys, the font-shrink key and F12.

The font keys keep their existing bounds. The shrink key does nothing when the font is already at or below 8.25, and F12 does nothing when the font is above 50. Only the scroll bookkeeping around them changes. One edge case remains. `FirstDisplayedScrollingRowIndex` can be -1 when there are no rows, and writing -1 back would throw. The handlers work through a current `vlastnik`, though, so a row is probably always present when this code runs. I should still check how the handler is entered with an empty grid. The restored `CurrentCell` relies on the same row indices as before. This only holds if `Find()` keeps the row count unchanged, as it did before.

The grid test currently sets `grid.FirstDisplayedCell` by hand before each key press, with a comment explaining that Mono leaves it null. Once the handler stops depending on it, that workaround should go. The test then shows that the keys work in an unscrolled grid on Mono.

The tests should pin down both halves. In the grid test, reset `Data.dirty` to false before pressing F1 and F2 across the questions. Afterwards, assert that the recorded answers are correct and that `Data.dirty` is true. In the fast-input and code-entry tests, clear the flag after setting up the panel, enter an owner's code, and assert the flag is set along with the stored answer. Without the new lines those assertions would fail.